The basemap choice that shows no map is named None, which reads oddly next to the other layer choices and in settings. It should be named Off throughout. With Off selected, the layer should behave exactly as None does today: it is not active, it draws nothing, and no tiles or sessions are requested. Saved choices and the UI should use the same name.

The enum member BasemapType.None is checked in several places. In GoogleBasemapLayer, IsActive requires the type not to be None. Draw returns early when the viewport is not usable or the type is None. In GoogleMapTilesService, FetchTileAsync and CreateSessionCoreAsync both return null for None. I am renaming the member rather than adding Off beside None. Keeping two values for "no basemap" would let the checks drift apart. So every comparison has to move to Off in the same pass. Anything that persists or parses the enum by name, such as settings or a picker, still needs a look. A stored "None" would probably no longer parse and should fall back to Off.

While in Draw, I am also declaring `visible` explicitly as IReadOnlyList<(int X, int Y, int Zoom)> instead of var. The Nasa branch builds its own List of tiles next to it, so the local probably needs a wider type than GetVisibleTiles returns if another list is to be assigned to it there. Tests should pin down three things: Off makes IsActive false, Draw returns without drawing for Off, and FetchTileAsync returns null for Off even when a key is given.